When a jump block's Arg2_4 points at an index at or past the end of the block list, the validator throws instead of showing the usual invalid-jump-target warning. An out-of-range jump should be reported to the user like any other bad target, without crashing the editor.

The validation looks up the supported block codes for the current BlockVersion from BlockItem.SupportedBlocks. It then checks whether blocks[jump].Code matches one of them, and returns MsgErrorJumpBlockInvalid if none does. Because jump comes straight from Arg2_4 and indexes the list directly, any value at or beyond blocks.Count throws before the check can run. The existing comment even notes that it throws rather than returning the warning. An index off the end is just as invalid as one pointing at an unsupported block, so it should give the same message.

The simplest fix is to check jump >= blocks.Count before touching the list, so the short-circuit skips the indexing and falls into the same return. Catching the exception would work too, but it would be clumsier and would hide other faults. I'm not sure whether jump can be negative. That depends on its type and how it is read from Arg2_4, which I still need to look at. Tests should cover jump equal to blocks.Count, jump beyond it, and a valid in-range supported target, which must still pass.